When the treatment-plan book writes record lines, nothing handles them, so the dental records never reach the dental chart screen. The same is true when Elderix asks to minimize to the taskbar. Both requests should be carried out by the main window, as other cross-module actions already are.

In its constructor the main window wires a set of delegates on the OpusGlobal singleton, such as DelOpenFileManagementAttachment, DelAddFileManagement and DelOpenTreatmentPlan. Other modules call through these to reach the main window. DelInsertDentalRecord, DelInsertDentalRecords and DelElderixMinimizeToTaskBar are never assigned. So when 055's book calls g.InsertRecords(main, list), the call probably goes nowhere, or fails on a null delegate. I'll confirm which by reading InsertRecords. The fix follows the existing pattern: assign those three delegates to main-window handlers named InsertDentalRecord, InsertDentalRecords and ElderixMinimizeToTaskBar. This is better than having the book reference 018's UIDental directly, which would add a cross-module dependency that the global was built to avoid.

Those handlers have to exist on the main window, and I need to check that their signatures match the delegate types. The FKScreenOpensThroughOpusGlobal theory gets an "InsertRecords" case. It passes an empty ArrayList and asserts that the call reaches frmOPUS.InsertDentalRecords, so an empty list must not throw.